The hand-written MemoryPack formatter wrappers for Beyond gameplay types, such as SpawnerRouteData and the other spawner and action wrappers, no longer line up with the MemoryPack library's Deserialize contract. Their Deserialize overrides and static Deserialize methods take the value as a plain ref. The library's declarations probably mark that parameter as scoped, so the compiler reports a mismatch and the formatters stop building cleanly. Every wrapper's Deserialize signature should match the library's contract again, with no change to deserialization behaviour.

Each spawner wrapper follows the same three-part shape. A static Deserialize forwards through GetNullableFormatter for the wrapper type. A public formatter for the live type, here Beyond_Gameplay_SpawnerRouteDataFormatter, reads a wrapper with ReadFormatterWrapper and assigns value from GetValue. A private sealed formatter for the wrapper fills in value with ??= new. All three take the value as plain ref. The library's MemoryPackFormatter<T>.Deserialize, and probably the static member of the interface the wrapper implements, declare the value parameter as scoped ref. An override has to repeat that modifier, so I expect a compile diagnostic on each of these overrides.

The fix is to add scoped to the value parameter in all three methods and leave the bodies alone. Every body only assigns to value or passes it on by ref; none returns or stores a reference to it. So scoped adds no restriction that breaks them. The forwarding call in the static method passes ref value into a scoped parameter, which is fine. I won't remove the override keyword or turn these into non-overriding methods. That would separate them from the formatter provider's virtual dispatch.

The same mismatch appears in every wrapper of this shape, including SpawnerSettings, SpawnerEnemyLibraryItem, GameConditionClient and the generic ListGetIndexBackward and PureGetter wrappers whose bodies are empty. So I need to sweep the whole formatter folder, not fix one file. The reader parameter stays plain ref. A test should confirm that the project compiles with no override-mismatch diagnostics. It should also round-trip a SpawnerRouteData through MemoryPack, checking that both a null and a populated value come back unchanged.